When a build lacks the PTData resource, or a requested key is missing from it, every lookup quietly returns an empty string. Values like the server's keys or the store page address then end up empty and fail somewhere far away. Missing data should fail loudly at the lookup instead.

Right now the instance accessor loads PTData from Resources under k_strAssetName. If that load returns null, it falls back to a blank instance made with ScriptableObject.CreateInstance. GetValue walks Entries and returns string.Empty when no entry matches. Together these let a misconfigured build run with empty keys and an empty store URL, and the failure shows up later and far from its cause. I'll drop the blank-instance fallback, so a missing asset leaves s_instance null. I'll also make GetValue throw KeyNotFoundException with the key name. I'm not switching to a null return, because that would just move the silent failure to the callers.

Some callers probably relied on the empty default, so they need checking. The Constants summary says the store address is empty when absent, and that needs rewording. GrammarHelper.SplitForms has a null guard that probably existed for these empty/null cases, and it can go. Tests should pin that a known key returns its value and that an unknown key throws KeyNotFoundException carrying that key.